The figure commands decide whether a figure is closed in a way that does not match the drawing. A polyline whose last vertex sits on its first, but whose closed flag is off, seems to be handled as closed. Close may then skip it, and other commands may walk it, break it or rebuild it wrongly. Every figure command should treat a figure as closed only when its closed flag is set. Separately, the command that commits figure vertices as survey points should post them reliably and report how many points were actually added.

Throughout FigCmdUtils, the question "is this figure closed?" goes to SupExtEntity.IsClosed(FigEnt). That includes following a figure between two points, the side-offset command, joining open figures, breaking, setting a new origin, Close, 2D/3D conversion, elevation changes, duplicate removal, grading, listing, projecting to a surface, length edits, clockwise ordering, snapping, vertex insert, delete and move, filleting and interpolation. I have not rechecked that helper's body. From how the commands act, though, it probably also counts a figure as closed when its last vertex lands on its first. For these commands that is the wrong meaning. Close shows it most plainly. It first drops a trailing vertex that lies within 0.000001 of the first and then sets the flag. If such a figure already reads as closed, Close returns False before it gets that far, so a figure drawn back onto its start can never be closed properly.

The same mismatch leaks into everything that writes geometry back. SetData receives the closed state as an argument. If a figure that only touches its start is passed in as closed, the rewrite would presumably set the flag and add a closing segment the user never drew. It would also end up with two coincident vertices. The vertex walk in the between-points command would go forward round the start when it should be free to go either way. Join would skip figures that are open and should be joined. Delete would use the wrong minimum vertex count, three instead of two. Fillet would refuse or accept end vertices wrongly.

I want one meaning used consistently: the Curve's own Closed property. I will add a small private helper, IsShut, that returns CType(FigEnt, Curve).Closed, and swap every IsClosed call in this class for it. I could change SupExtEntity.IsClosed itself, but it is shared. Other callers may depend on the looser test, and changing it would have effects well beyond figure editing. Inlining the cast at each call site would work, but it repeats the idea in twenty-three places and hides why. A named helper with a short comment saying that a figure which only ends where it starts is open keeps the intent in one spot. Every figure here is a Polyline or Polyline3d, both Curves, so the cast holds.

Edge cases follow from this. A figure with a coincident end and the flag off is now open everywhere. Close will tidy it and close it, Join may chain it, and Delete allows it down to two vertices. The side-offset and set-origin commands will refuse it with "Figure Must Be Closed." That is correct, because the user has to close it first. Round-tripping through SetData keeps the flag exactly as it was.

The points-commit command has a separate problem. It calls Points.Add(NewLst, False) with no transaction around it and echoes NewLst.Count. Points.Add posts into the open transaction, so here that call probably fails or does nothing. Even when it works, the message reports what was asked for rather than what was posted. I will wrap the call in a transaction on SupExtDatabase.ActDbs, commit it, and echo the count of ids that Points.Add returns.

Tests should build both 2D and 3D figures, with the flag set and with it clear, including an open figure whose last point equals its first. They should check that Close closes it and drops the duplicate vertex, that commands requiring a closed figure refuse it, and that SetData-based edits keep the flag unchanged when read back. For the commit command, a test should confirm that the points really land in the drawing and that the echoed count matches them.